Files starting with a UTF-32 big-endian byte order mark show garbled text. Files that fall back to EUC-KR can also decode wrongly, depending on the machine's default encoding. Both cases should decode correctly and match the encoding reported for the file.

The BOM check for 00 00 FE FF returns Encoding.UTF32. That is the little-endian UTF-32 encoding, so big-endian files are read with the wrong byte order. The two-byte checks ahead of it do not match a leading 00 00, so this branch is reachable, and it should return an explicitly big-endian UTF-32 encoding. I'll use Encoding.GetEncoding("utf-32BE") and leave the UTF-32LE ordering issue described in the comment for separate handling. In the EUC-KR fallback, the method returns the euc-kr encoding but fills text with Encoding.Default.GetString. So the text and the returned encoding can disagree, and the result depends on the machine's default encoding. Decoding with euc-kr itself keeps them consistent.

Getting euc-kr by name may need a code-page provider registered on some runtimes. Because the return statement already uses that name, it is probably handled, but I still need to check. A test should check two things: content marked with a UTF-32BE BOM decodes to the expected string, and Korean EUC-KR bytes without a BOM decode correctly whatever the default encoding is.